The program's entry point does nothing: Main returns 0 at once, so the app never starts and can't be exercised outside Unity. It should take the server address from the command line or an environment variable, set up its screens, and run the text-driven player on standard input so tests can drive it.

Right now Main only returns 0. No server URL gets set, no scene objects exist, and nothing reads input. The test harness runs the program as "dotnet <assembly> <baseUrl>", feeds commands on stdin and reads stdout as UTF-8. So Main needs to take args[0] and fall back to the XPRO_URL variable. It also has to make sure Config.serverUrl ends with a slash, because the scripts probably join paths straight onto it, like "download/app.apk". If neither source gives a value, the existing default should stay.

Console output and input should be UTF-8 without a BOM, or labels like "西安" come out garbled and a BOM would break the first command. After that, Startup.Build() wires the screen objects. Then Player.Run reads Console.In, and a lambda returns Config.curUIObj, so the player always sees the current screen rather than one captured at the start. Tests should check version checks, slides, titles and navigation through this path.